The custom borderless form code in DFU_Link is harder to read than it needs to be. A field storing the size to restore after maximizing has a misspelled name. The mouse-move and click handlers that hit-test the minimize button use the opaque names xx and yy for the edges of the minimize strip. The title-bar paint code builds a centered StringFormat that is never used. I want these cleaned up so the names say what they mean and dead code is gone. Behaviour must stay exactly the same, since this is a readability pass only.

In the mouse-move path, the minimize hit test sets two locals, xx and yy. They hold the distances from the right edge of the form to the left and right sides of the minimize strip. When control_maximize_restore is on they are 30*3 and 30*2, and otherwise 30*2 and 30. The test is x > 0, y <= 30, and x between Width - xx and Width - yy. The comment already explains this, but the names don't. The click handler repeats the same block without a comment, so a reader has to work it out again there. I'll rename both pairs to strip_left and strip_right and update the comment to match. I'll keep the arithmetic and the strict comparisons exactly as they are. I'm deliberately not pulling the duplicated calculation into a helper. That would move logic around in what should be a mechanical cleanup, and both handlers would need it for equal reasons anyway.

The field Maximize_RestoreeSize has a stray doubled "e". I'm renaming it to Maximize_RestoreSize. Because it's a field, every read and write of it has to change too. I still need to search the file for other uses and update each one, or the build will fail. It's private state on the form, so I don't expect callers outside the class, but a project-wide search is cheap and worth doing.

In the paint routine, a StringFormat is created with LineAlignment set to Far and Alignment set to Center. The DrawString call then passes StringFormat.GenericDefault, so that object does nothing. It is also never disposed. Removing it changes no rendering because the call never used it. I'm leaving the font, brush, rectangle and GenericDefault as they are. Switching to the centered format might look like what was once intended, but it would move the title text, and that is a behaviour change this task excludes.

There is nothing new to test. A quick manual check should cover it. With maximize shown and then hidden, hovering over the minimize strip should still highlight it. Clicking the strip should still minimize the form. Just outside the strip's edges nothing should happen. The title text should draw in the same place as before.